Clicking Load on the Database tab while the private database is displayed never fills the grid with the table's rows. Load should show the whole table, including just-added entries such as a noted player, the same way it does for the other database.

The search method opens conn first and only then checks for an exact empty search, which it hands to Load(). Load opens its own connection. The connection pool allows only one connection, and conn is still open at that moment, so Load probably cannot get a connection and the Database tab's Load never shows the table. Load presumably goes through this exact empty path. I will move the Open call, and the cmd declaration with it, below the early return. Nothing on that path needs conn. Non-exact empty searches still open conn and use LIKE '%%', as before.

Enlarging the pool would also work, but it treats the symptom. In the existing private-database test, after the note on Alicia, I will open MainWindow with Display set to Private, select databaseTab, and click loadButton. I will wait until databaseGrid's DataSource is a DataTable that contains Alicia, then set Display back to Local.